The address locator no longer builds: the shared enums it reads have had their members renamed elsewhere in the project. Word text types are now `Letters`, number types are `Digits`, and blank separators are `WhiteSpace`. The extraction phase and match-overlap priority enums changed names too. Every reference in the address locator needs to use the new names so the project compiles again. Nothing about how addresses, streets, zip codes and cities are found may change. The locator should still run in the same extraction phase and keep the same overlap behaviour.

The address locator depends heavily on the `TextType` of each `Word`. It collects only letter words when it builds word lists for sentences, city names and state lookups. It skips a leading blank when it assembles city words to the left or right of a zip code. It accepts the item directly next to the zip code only if that item is a word. It walks backward over street-number sequences, including the US direction check such as "NW" between two numbers. It counts word tokens as the distance between a street and a city. It trims trailing and leading numbers from word runs. `IsValidStreetWord` accepts numbers and words. All of this uses `TextType.Word`, `TextType.Number` and `TextType.Blank`, and those members have been renamed to `Letters`, `Digits` and `WhiteSpace`.

The cause is not in this file. The enums were renamed across the shared code, and other places already move in step. The training code now returns `TrainingResult.Ok`, `NoEntity`, `NoField` and `NoTrainedWords`. Change handlers switch on `ProjectChangeAction.Rename`, `Add` and `Delete`. Another text-item filter now checks `Digits` and `Letters`. This file is simply left pointing at names that no longer exist, so the fix is a rename of each reference with no change in logic.

Two properties need more care than a plain text swap. `ExtractionPhase` returns `ContentLocatorExtractionPhase.AfterExactDataExtraction`. The phase in that slot is now named `Phase3`. I need to be sure it is the same ordinal slot, because the phase decides when the locator runs relative to the others. The default `MatchOverlapPriority`, used when there is no owner content locator, returns `MoreWords`. The equivalent member now appears to be `Normal`. I should check the enum definition to confirm that `Normal` carries the meaning `MoreWords` had, and is not a different policy. Otherwise overlap resolution between address matches and other matches would silently change.

I could add aliases or obsolete members to the enums so that old names keep compiling. I'd rather not: other files already use the new names, and two names for one value invite drift. Replacing each reference keeps the codebase on a single vocabulary. The replacement also has to be exact per member. `Word` goes to `Letters` and `Number` goes to `Digits`, including inside compound conditions. One example is the alphanumeric separator check, which accepts a digits token or a one-character letters token. Swapping the two would compile and quietly break street parsing.

Edge cases follow the existing logic unchanged. The backward loop over `raw_nameWords_backward` still stops at `i > 0`, with the `i > 1` guard for the direction lookup. Leading whitespace is still skipped only for the first collected word or the item at `wordIndex+1`. The first-word finder still returns the first token that is neither whitespace nor digits. Any other `TextType` members, such as punctuation, are still treated as non-words, as before. I should also search the rest of the project for leftover uses of the old names, since further files are changing too.

For testing, the existing address extraction tests should pass unchanged once the build succeeds. That confirms the mapping is one to one. I'd pin down a few cases. A street with a number and a direction suffix should still drop the words left of the number. A city after a zip code with a leading blank should still resolve, and a non-word item next to the zip code should be skipped. The locator should report the same extraction phase and default overlap priority values as the rest of the pipeline expects.